Creating a user with a login longer than 50 characters fails or misbehaves. LOGIN is cut to 50 characters, but the unique login index column, nvarchar(50) NOT NULL, still receives the full-length login. The index should always hold exactly the value stored as the login, so long logins are stored without errors.

In the user-record builder, the LOGIN setter cuts its value to 50 characters. LOGIN_INDEX, however, is computed from the raw login argument, so a login over 50 characters reaches the nvarchar(50) NOT NULL column at full length. That is a mismatch with LOGIN and probably an error on insert. The fix is to derive LOGIN_INDEX from r.LOGIN after assignment, not from the argument. I prefer reading the setter's result over repeating the truncation here, because the cut rule then stays in one place. I also rewrite the comment to describe the new behaviour.

There are edge cases. A null or empty login still falls back to r.UUID text, because the emptiness test now checks r.LOGIN. I need to check what the setter does with null, but emptiness should carry through. One consequence is that two logins sharing their first 50 characters now collide on the unique index, and that is consistent with what LOGIN actually stores. A test should create a user with a 60-character login and assert that LOGIN and LOGIN_INDEX are equal and both 50 characters long.